Several view models read a table's name, icon and session through explicit casts to a type the table is probably already declared as, for example writing ((Table)Table).TableName when Table.TableName would do. These casts add noise, are likely flagged as redundant by the code analysis, and make the code look as if the property's type were uncertain. I want the redundant casts gone so the code reads plainly, with no change in what users see: table names, icons, rename, refresh and copy naming should behave exactly as they do today.

In this view model the Table property is already used without a cast in places, such as Table.GisTableData.Table = null in RefreshAction. Elsewhere GetSelectedTable can return SelectedTreeItem?.Table as a GISTable without "as", which suggests the property is typed as GISTable and that GISTable derives from Table. If so, every ((Table)Table) here, covering Name, Icon, DbSession in RefreshAction, the copy-name format and the rename assignment, is an upcast that does nothing. The same pattern turns up in other files: casts to GISTable on an external table, an (int) on MetaId, an (IObject) on a list element, and a cast on the export table.

The one way dropping an upcast could change behaviour is member hiding. If GISTable declares its own TableName, ImageSource or DbSession with "new", the cast currently picks the base member and removing it would pick the derived one. I still need to check GISTable for such members before relying on the change. The (object) casts inside the date-or-text conditionals elsewhere need the same care. Without them the two branches must share a type or be target-typed to the object parameter, so I should confirm the types of _dateValue and _newValue and that the language version allows this. Otherwise it won't compile, or it will pick a different overload.

A test should pin down that Name and Icon come from the table at construction and after Update, that renaming sets the table's name, and that the copy name loop still yields the first free suffixed name when the copy name and "(1)" are taken.